On the shear link page, the cover check's final utilisation step combines the bar and link ratios. Each piece's ratio is written as a bare η, so the headline max reads ambiguously. Each piece's ratio should carry its piece's subscript, so the derivation says which of bar and link governs.

Today CoverAdequacyCalculator names each piece's utilisation witness with the plain string "η". When the bar and the link are both cover pieces, the closing Utilisation step takes the max of two identically named η terms. A reader then can't tell which ratio belongs to the bar and which to the link. The calculator already has a piece and a beside context in scope, and probably a Symbol helper that subscripts a base name with the piece when other pieces sit beside it. I'll route the η name through Symbol("η", piece, beside) rather than hard-coding "η_bar" or "η_link". That way a lone piece still reads as plain η, and only the side-by-side case gets subscripts. It also matches how the other symbols are probably already handled.

The test should pin the rendered LaTeX of the last step. It should start with η = max(η_bar, η_link), with the subscripts in \mathrm and the exact \left/\right and \; spacing. I'll check with StartsWith, so the trailing numeric substitution stays free to vary. The existing ordering of the "Required" steps and the final "Utilisation" description stay asserted as before.